Every message-kind code on SOLTADEXInfoTypes is zero, because the constructor ignores the start key it is given. As a result, different message kinds cannot be told apart. Each kind needs its own distinct code, counting up from the supplied start key in declaration order.

The SOLTADEXInfoTypes constructor takes _startKey and does nothing with it, so AudioFrameData and every other int property stays at zero. Any code that dispatches on these values sees all kinds as the same. I could assign each property by hand from _startKey, but then every new message kind needs a matching constructor line, and a missed one silently becomes zero again. Instead I reflect over this.GetType().GetProperties() and assign _startKey, _startKey+1, and so on. GetProperties does not promise any order, so I sort by MetadataToken, which in practice follows declaration order.

There are edge cases to check. GetProperties also returns public properties inherited from BaseInformationTypes, and those still need a look: if any are non-int or read-only, SetValue will throw. Also, a derived type would number its own properties together with these. A test should pin down that the codes run consecutively from the start key in declaration order, with AudioFrameData equal to _startKey if it is first.